The dim-level panel now uses sliders for the active and inactive dim levels, but the code that sets their multiply factors still targets the old spin boxes. A double is also forced into a decimal on the way, which throws for NaN, infinity or very large values. The private raise helpers read delegate fields whose names no longer match the control's event members, so subscribers may not be notified. The panel should apply multiply factors to the sliders and notify each subscriber of the change it subscribed to, so that hosting code can rely on it.

Right now `SetActiveDimLevelMultiplyFactor` and `SetInactiveDimLevelMultiplyFactor` call `EnsureNotDisposed` and then use `Threading.ExecuteAction` to assign `(decimal)value` to `MultiplyFactor` on `ActiveDimLevelSpinBox` and `InactiveDimLevelSpinBox`. The layout code declares `activeDimLevelSlider` and `inactiveDimLevelSlider`, so the setters and their doc comments point at controls the panel no longer shows. The cast is a hazard in its own right. The comment next to it says a double-to-decimal conversion throws `OverflowException` for NaN, infinity or out-of-range values, and that would come out of a UI-thread callback.

I will aim the setters at the sliders and pass the double straight to their `MultiplyFactorDecimal` property. Keeping the cast and only swapping the target would keep the overflow path, and the slider already exposes a property that takes the value directly. What the slider does with NaN or infinity still needs a look. I would rather clamp or reject there than add a guard in each setter. The `EnsureNotDisposed` check and the marshalling through `Threading.ExecuteAction` stay as they are, and the `<see cref>` targets change to the slider fields.

The raise helpers all copy a delegate into a local, return if it is null, and otherwise invoke it. That pattern is fine. The problem is which delegate each one reads. `RaiseModeChanged` reads `modeChanged`, `RaiseActiveDimLevelChanged` reads `activeDimLevelChanged`, and `RaiseInactiveDimLevelChanged` reads a field named `gen`, whose purpose is unclear. Further down, hold-off reads `fadeOnTimeHandler`, switch-off reads `fadeOffTimeHandler`, and selection reads `enableOutputOffHandler`. I am repointing them to `ModeChanged`, `ActiveDimLevelChanged`, `InactiveDimLevelChanged` and `FeatureEnabledChanged`. Polarity, fade-on, hold-off, fade-off, switch-off and enable-output-off each get the next field in the existing sequence. Several of those private names don't obviously match their method names. Before settling, I need to check each one against the event declarations and accessors elsewhere in the class, so that every raiser reads the exact field its event's `add` stores into. A one-off slip here fails silently: the wrong subscriber fires and nothing throws.

The same effort touches the layout code. `ComVisible(false)` and the `UtilityClasses` import go away, and the designer no longer subscribes handlers such as `EnabledCheckBox_CheckChangedEvent`, `InactiveDimLevelSlider_ValueChangedEvent`, `ModeComboBox_SelectedIndexChanged` and the other slider handlers. Those subscriptions probably need to be made elsewhere, likely in the constructor. Otherwise the sliders change and none of these raise helpers is ever reached. I need to confirm where that happens. The old wiring also hooked both polarity radio buttons to `ActiveWhenHighLevelPresentRadioButton_CheckChangedEvent`, so I should decide how the low-level button is handled now.

Edge cases: each raise helper must stay a no-op with no subscribers, and copying to a local still protects against an unsubscribe between the check and the call. Once disposed, the setters must still throw `ObjectDisposedException` before marshalling. The value passed to `MultiplyFactorDecimal` also needs checking at zero, at negative values, and at NaN or infinity.

A test should set each multiply factor and confirm the matching slider reports it. It should attach a distinct subscriber to every event, trigger each raise path, and assert that only the intended subscriber runs, exactly once. With no subscribers, raising must not throw. Calling the setters after disposal must throw `ObjectDisposedException`. Passing NaN must no longer throw `OverflowException`.